In BootCmdInquiry, the heap-allocated value that receives how many bytes WriteFile and ReadFile actually moved is named `count`. That reads like a requested length or a loop counter, which makes the size checks after each serial transfer harder to follow. The name should say it holds the bytes actually transferred. Behaviour must not change.

BootCmdInquiry allocates a 258-byte frame and a 4-byte uint. It writes the two-byte command (bCommand and its negation), then reads a two-byte header. It then reads size + 1 more bytes, where size comes from frame[1], and checks a checksum over size + 3 bytes. Every WriteFile and ReadFile call passes the same uint pointer as its out parameter. The code compares it against 2U or size + 1U to confirm the full amount moved. The name `count` blurs the requested length with what the API reported, so I am renaming it to `transferred`. In the same style, the GUID locals in GetComponentInterface become `componentIid` and `myIFIid`.

This is a rename only. I keep the heap allocation, the delete calls, the short-circuit order and every comparison exactly as they are. Every use has to change together, including the final Module1.delete, or the method won't compile. No test should see a difference. Existing behaviour around a short write, a short read, a header whose first byte doesn't match bCommand, and a checksum mismatch should all still give the same result.